When ParseList fails partway through reading a stack entry list file, the error is swallowed but the file handle stays open. The file then stays locked until garbage collection, which blocks later reads, rewrites or deletes of it. The file should always be released, even when parsing fails.

Right now `ParseList(List<stackEntry>, string)` creates a `StreamReader` as a local inside the try block and calls `sr.Dispose()` only at the end of that block. Any exception thrown while reading or parsing jumps to the empty `catch { }`. That skips the dispose, so the reader and its file handle stay alive until the finalizer runs. Because the catch is silent, callers never learn about the failure, and the lock simply stays in place.

I will declare `sr` before the try, initialised to null, and dispose it in a finally block guarded by a null check. The null check covers the case where the constructor itself throws, for example on a missing path. A `using` block would be tidier, but this keeps the existing structure and the swallow-all catch unchanged. The existing `sr.Dispose()` at the end of the try can stay, because disposing a `StreamReader` twice is harmless. A test should feed a malformed file that makes parsing throw, then check that the file can be opened exclusively or deleted right after the call returns.